The numeric item classes carry casts that do nothing. In several conversion helpers a value is cast to the type it already has: decpt is already a double, and FromInt16, FromUInt32 and FromInt32 each hand back their argument cast to its own type. The same noise appears in a hex nibble helper and in the SINT16 item construction, which spells the limits as cast literals. These casts make readers wonder whether a narrowing or sign change is meant when none is. I want them gone, with behaviour exactly as it is now.

Today the thunk-forcing code in three item classes builds val and decpt as doubles and then adds them with a (double) cast on decpt. The cast cannot change anything, because decpt is already a double. Likewise FromInt16 on the short item returns (short)val for a short val, FromUInt32 on the uint item returns (uint)val, and FromInt32 on the int item returns (int)val. All of these are identity conversions. The compiler emits nothing for them, but a reader has to stop and check whether something subtle, such as a truncation or a reinterpretation, is going on. Next to them, FromUInt16 really does reinterpret bits with (short)val, and the redundant casts hide that difference.

My plan is to delete only the casts that are no-ops and leave every real conversion in place. That keeps (short) in FromUInt16, the Convert.ToUInt32 and Convert.ToInt32 calls, and the (double) casts on the integer products that form val and decpt. Those casts are not no-ops, because they move integer arithmetic into floating point. I am not rewriting the forcing logic or merging the three copies of it. That would be a larger refactor, and it would risk changing behaviour that a cleanup should not touch.

The same tidy-up applies elsewhere. In the nibble splitter, yHigh casts (yByte >> 4) to byte before masking with 0x0F. Masking the int result directly and casting once at the end gives the same byte. In the SINT16 factory branch, (Int16)(-32768) and (Int16)32767 become Int16.MinValue and Int16.MaxValue. The values are identical, and the intent is clearer.

Nothing observable should change, so the tests should pin down equivalence. They should check that the identity From* methods return their input unchanged, including at the type's extremes. They should check that forced thunk values come out the same, for example a negative value with a fractional part. The nibble splitter should still give the right hex pair for bytes like 0x00, 0xAB and 0xFF. A SINT16 item built from the factory should still report a range of -32768 to 32767.